The marble catalog form still imports the old Sila marble-math namespace and calls its rate-text helper, while the surrounding code is moving to the Velrato naming. The form should use the Velrato equivalents so it keeps building and stays consistent with its sibling forms and services.

The catalog form imports TelvaBex.SilaMarbleMath and fills the rate column of _rates through SilaMarbleMath.RateText(rate.WageKind, rate.WageRate), but only when _allowWages is set; otherwise the column gets an empty string. The marble editor and the factory service are switching to VelratoMarbleMath for RateText, UnitName, EdgeCodes and similar helpers. If this form is left behind, it probably either fails to compile or ends up mixed between the two namespaces. So I switch the import to TelvaBex.VelratoMarbleMath and the call to VelratoMarbleMath.RateText, and nothing else.

Enum types such as SilaMarbleRateKind and SilaMarbleUnit keep their names in the other files, so I leave any Sila-named types here as they are. The rate row layout stays unchanged: the nullable unit for Value rates, the raw unit, Enabled, and the trailing defaults. I still need to check that the new RateText takes the same argument types and formats text the same way. A test should confirm that the rate text for both Value and Percent kinds matches the old output, and that it stays empty when wages are hidden.